The two video sources, the live stream and the file player, each carry their own identical copies of the code that prepares reading once the service is up: start the decoder, read the original and render sizes, and create the reader thread. Each also has its own CloseSource and SetChannel. These copies should live in one place so the two sources cannot drift apart.

Today the streaming source and the play source do the same thing right after a successful open. They call _ffmpeg.DecodeVideo(0), copy Width, Height, RenderWidth and RenderHeight from _videoClient into the out sizes, and build _remoteVideoThread over _ReadVideoStream. Both also define CloseSource, which keeps the client across _CloseSource, and SetChannel, which casts the channel through IVideoService. The only difference is the cast target: the generic I in one source and IVideoPlayService in the other. The shared base already owns _CloseSource, _ffmpeg, _remoteVideoThread and _ReadVideoStream, so the duplicated code belongs there too.

I am adding a protected _PrepareReading to the base. It takes the four sizes by ref, because the callers go on to return them and the streaming source also logs them. I am also moving CloseSource and SetChannel up and casting to I. That matches the play source as long as its I is IVideoPlayService, which I still need to confirm. Callers keep the same public names. The helper has to run under the same lock the callers hold now, and it only prepares the thread, without starting it. A test should check that the sizes are returned and that the thread exists after a successful open for both sources, and that CloseSource keeps the channel.